Reordering quick-access tiles by drag and drop moves the wrong item whenever some quick-access entries are hidden. The drop reports positions among the tiles that are shown, but the move is applied to the full list, hidden entries included. Dragging a tile should move exactly that tile to the spot where it was dropped, and that new order should be what gets saved.

The drop-complete handler takes e.StartIndex and e.EndIndex and uses them directly to RemoveAt and Insert on QaDataList.QuickAccessDataList. It then calls ResetOrder and SaveQuickAccessData. The page, though, numbers only the visible tiles, while the list also holds entries whose Visible is false. Once any hidden entry sits before the drag position, the indices point at different items and the wrong one is moved and saved. My fix is to build the visible subset with Where(p => p.Visible). I look up the dragged and target items in that subset by the event indices. Then I turn them back into positions in the full list with IndexOf. The remove-then-insert logic can stay as it is.

One edge case needs care. When the tile moves forward, removing it first shifts everything after it down by one. So I should check that inserting at the target's original full-list index really lands it where it was dropped, next to any hidden items nearby. Hidden entries should keep their relative order. A test should use a list with hidden entries placed before, between and after the visible ones. It should check both forward and backward drags, and confirm the saved order.